The soft-options window's code-behind has confusing local names that slow down anyone reading it. The name `HOName` holds a soft option's name but reads like a hardware-option name. `SoftOMame` looks like a typo. `Name` is a local list that shadows the window's own `Name` property. `Soft` holds a parameter dialog. There is also a stray block of braces around the insert query. I want these tidied so the names say what they hold and the code reads plainly. Behaviour must not change: the same queries, the same dialogs and the same values.

Three handlers in this window are affected. The selection-changed handler reads column 0 of the selected `DataRowView` into `HOName`. It then queries `Comment` from `Options` using that value as `OptName`. The value is a soft option's name, so `OptName` describes it better. The add handler collects column 0 of every row in `Listbox_SoftOptions` into a `List<string>` called `Name`. That name collides with the window's `Name` property, which makes the code harder to read. I'll call it `names` and pass it to `AddSoftOption` as before.

Later in the same handler, the INSERT into `Options` sits inside a bare `{ }` block. The block has no condition and declares nothing. Removing the braces leaves the statement and its comment at the same scope with identical effect. The early return when the dialog reports no result stays above it. The parameters-button handler has `SoftOMame`, which is unclear, and a dialog variable `Soft`. I'll rename these to `SoftOptName` and `parameterValues`. The constructor arguments `_address, _database` and the `ShowDialog()` call stay as they are.

I'm doing this as pure renames, not a wider rework. There are other things I could touch: the repeated connection-string concatenation, or the catch-all exception handlers that hide a missing selection. Both would change behaviour or need their own review, so I'm leaving them. The same naming pass covers sibling files. In the hardware window, `HP` becomes `parameterValues` to match. The discarded `var draw = new CanvasDraw(...)` becomes a bare constructor call, and its comment is updated. In `AddSoftOption`, the static `curr` becomes `_currentList`. None of these change semantics. One point needs care in `AddSoftOption`. The field is still static and still holds the caller's list by reference, so renaming must not accidentally switch it to a copy.

There is no new logic to test, so the checks are regression ones. After adding an option, `Options` should get one row with Counter_Options "No" and the entered name and description. Entering a name that already exists in the list should still show "Option already exists". Selecting an option should still fill `TextBlock_Description`. Pressing the parameters button with no selection should still fall into the catch and show its message. A build is the main guard that every use of a renamed local was updated.